The two one-time-offer tests in JobTests each spell out the same setup by hand. It sets the play count, launches, opens the store, picks an opponent gang, starts the fight, wins it and waits for the offer screen. The duplicate code makes them harder to read. It also means any change to how the offer is reached has to be made twice, and missing one copy would break that test. The setup should live in one place, with both tests keeping their current behaviour.

Right now OneTimeOffer_BuyWithCoinsEquipsTheWeaponAndGoesToTheMenu and the theory OneTimeOffer_NotEnoughCoinsFallsBackToACoinPack open with the same setup. Both set GPC.PlayCount to 1, call Launch and OpenStore, set Constants.Opponent_Gang_ID to 5, and tap UIRoot/Store/Fight. Then they wait for the SlotsGameplay scene, run the host for 0.2 seconds, call FightToEnd(true), and wait until UI/OneTimeOffer is active. Only what comes after differs. I'm pulling that sequence into a static helper called WinTheSecondFight. I'm adding a short comment saying it represents a second match won against a listed gang, with the offer opening over the result.

The helper takes no imei. Both tests need the imei afterwards, for ServerGang and Post in the coin-pack case, so NewDevice stays in each test and runs before the helper, as it does now. I'm keeping the call order exact: device creation first, then the play count and launch. It can be static because everything it touches is already static helpers or globals on GameTest and the game. The staleCoins parameter is only used after the offer is showing, so it doesn't affect the shared part. I'm not turning this into a fixture or a constructor step, because other tests in the class don't want a fight run first. A plain helper keeps the setup opt-in. Nothing else has to change. The existing assertions on name, discount and price remain the check that the offer still comes up exactly as before.